The icon-extraction code is hard to read. The return value of ExtractIconEx is stored in a variable called `error`, although it is a count of extracted icons. An `Icon` is named `bitmap_icon`, and there are redundant casts on `Icon.FromHandle` and on `shinfo.hIcon`. I want this cleaned up so the names say what the values are, with no change in behaviour.

In the exe branch, the result of Win32.ExtractIconEx goes into an sbyte called `error`. The code then tests `error > 0` to decide whether an icon came back. The nearby comment already says the call returns the number of icons extracted, so the name contradicts both the comment and the test. Renaming it to `extracted` makes the condition read correctly. `bitmap_icon` is also misleading, since it is an Icon and not a bitmap, so it becomes `icon`. The `(Icon)` cast on Icon.FromHandle does nothing because that call already returns an Icon, so I drop it. In the shell-info branch, the `(IntPtr)` cast around shinfo.hIcon before ToInt32 is probably also a no-op, assuming the field is already an IntPtr. I should confirm that in the struct declaration.

I am deliberately keeping the rest as it is: the clone-before-DestroyIcon ordering the comments describe, the `> 0` threshold, the sbyte type, and the fallback to the default icon. This is only a rename plus dropping redundant casts. Other files get the same treatment, for example the printer lookup whose variables were named after domains and users. A test should check that an executable with an embedded icon still returns a usable cloned Icon after the handle is destroyed. It should also check that a file with no icons still falls through to the default.